In the applied-rules window, choosing to undo the automatic tagging of the selected entries does nothing today. For each selected entry, the tags that the rule added to the file should be taken off that file again. Entries that carry no applied rule should be skipped without error. This matters because users currently have no way to reverse a rule's tagging from that window.

The closure class holds `selItems` and receives it through its constructor, but it has no per-item body. I need an `Invoke(int i)` that returns an `FSharpAsync<Unit>` for the i-th entry. I cast the entry to `ucRuleListItem` and read `AppliedRule`, which is an option. When it is null, meaning None, I return the default async builder's `Zero()` so the loop simply moves on. Otherwise I map `argAddedSytador` through `ltcLt` to get plain `phTag`s. I then call `dbFunctionsWithTransactions.untagCtsInDbAndQueueForRemovingMetadata` with those tags and a one-element list holding `ctInDbFormat.NewCtFile(ar.argFi)`.

Rather than writing the continuation inline, I bind the untag result through `UntagResultBindContinuation` into `UntagResultHandler`, giving it `ar` and the tag list. I still need to check that those two classes exist with matching constructors and that the handler deals with every `untagResultSingleFile` case. A test should show that the added tags leave that one file and that entries with no applied rule do nothing.